When checking a package file name fails with an exception, the loading indicator stays visible forever and the user gets no feedback. The failure should be logged and shown to the user as a message, and the loading indicator should always be hidden once checking ends.

Right now the background task started with Task.Factory.StartNew calls helper.CheckFileName with viewModel.PackageFilePath and then sets viewModel.LoadingVisible to Collapsed. If CheckFileName throws, that second statement never runs. The exception stays inside an unobserved task, so nothing reports it and the spinner spins forever. The existing comment already says the loading state should end once checking ends, and an error is one way for checking to end.

I'll wrap the call in try/catch/finally. The catch logs through the existing log field with log.Error and shows ex.Message in a MessageBox. The finally resets LoadingVisible, so the spinner clears on both success and failure. I prefer this to a ContinueWith on the task because the cleanup stays next to the call. MessageBox.Show works from a background thread, though the box won't be owned by the main window. Setting LoadingVisible from a worker thread relies on the view model's binding marshalling, which is how the code already does it. A test should make CheckFileName throw and check that LoadingVisible ends up Collapsed and the error is logged.